The meter-reading code has its own hand-rolled hex conversions. One turns the password into hex for the LOW_SECURITY association request, and one turns hex "Value" attributes from XML responses into byte arrays. The XmlPdu library already provides these conversions. The reader should use the library's helpers, so the encoding stays consistent with how the library builds and parses PDUs and there is less duplicate code to maintain.

Today the password for the association request is encoded with BitConverter.ToString over the ASCII bytes, with the dashes stripped. HexByte parses the "Value" attribute two characters at a time with Convert.ToByte base 16 into a new array. Both duplicate what DrariNix.XmlPdu.Infra's Misc class offers: visibleStrtoHexStr for the password and hexStrToByteArray for the bytes. Both helpers take a StringBuilder, so I wrap the inputs in new StringBuilder(...) rather than writing adapters. I need a using for DrariNix.XmlPdu.Infra. Both call sites then become one line each. I keep HexByte as a private wrapper so its callers don't change.

I should check a few behaviours of the library helpers. Does visibleStrtoHexStr emit uppercase hex, as BitConverter did? Does it handle non-ASCII characters the same way? The old code mapped them to '?' through Encoding.ASCII. Does hexStrToByteArray reject or tolerate odd-length or whitespace-padded input? The old loop silently dropped a trailing odd nibble. Tests should cover a few things. The password "12345678" should produce the same CallingAuthenticationValue hex string as before. HexByte should return identical bytes for typical values such as a 12-byte COSEM date-time hex string and an empty string. An odd-length value should get an explicit expectation rather than whatever happens by accident.